The AM4 board support has no single named set for the voltage, rail, limit and related readings it works with. This includes memory channel voltages, SoC and CPU rails, TDC/EDC/PPT limits, GPU values and BIOS type or flag items. Code has nothing stable and readable to refer to these readings by, so each reading should get a named identifier.

The AM4 namespace currently has a block of numeric range constants, such as RefVol10_Upper = 350000 and RefVol10_Lower = 0. It gives no symbolic names for the individual readings the board code deals with. Those readings include MC_VDDP, VPP_2P5, VDDCR_CPU, the four DRAM channel halves, the BIST entries, NB_SOC, FCLK, the TDC/EDC/PPT limits, the 3.3 V and 5 V rails, GPU and GPU temperature, and the BIOS type and flag. I want one enum, VOLT_TYPE, placed next to the range constants inside the same enclosing type. Other board namespaces such as Z170, B150 and B360 get similar per-board enums alongside this change.

The members take implicit sequential values, so their declaration order is their value. That matters if anything indexes tables or casts integers to these names, the way B150 casts loop indices to SYSTEMINFOR. I will not reorder members once anything relies on them. The order does not follow any obvious grouping, so I keep it exactly as listed. A test could pin the ordinal of a few members, for example that MC_VDDP is 0 and RAILS5V is the last member. I still need to check which AM4 call sites should switch from raw indices to these names.